When rows are imported, a row whose MapTK01 cell is empty never gets a new Guid. The empty-key check always sees a non-empty value, so those rows keep a blank key. Every imported row should end up with a valid MapTK01 key, because the comment there says each row must carry one.

In both import loops the guard tests item.Cells["MapTK01"].Value for null. It then passes item.Cells["MapTK01"].ToString() to ConvertProcess.StrIsNullOrEmpty. That call stringifies the cell object, not its content. A grid cell's ToString probably gives a type name or description that is never empty. So when Value is an empty string or DBNull, the second test is false and no Guid is assigned. Only a truly null Value gets a key.

The fix is to test the cell's Value. I'll use Convert.ToString(item.Cells["MapTK01"].Value), which turns DBNull and null into an empty string and never throws. I could use Value.ToString() instead, since the null test comes first. Convert.ToString handles DBNull the same way, though, and reads more clearly. The Text property is another choice, but it is formatted display text, and the key belongs to Value. Both loops have the same check and both need the same change. A test should import rows whose MapTK01 is empty, DBNull or null and confirm each gets a Guid. It should also confirm that a row with an existing key keeps it.